In the methods that build the request XML for the start-of-inspection call (18C55), the end-of-inspection call (18C58) and the one that sends jyxm with jycs, cwkc and cwkk, the local variable for the "jyxm" element is named stryjxm. The letters are transposed, so the name does not match the element it holds, and it breaks the strXXX naming used by every neighbouring variable. That makes the code harder to search and to review. The variable name should match its element, and the XML sent to the service must stay exactly the same.

Each of these methods builds an XmlDocument by hand. For every field it creates an element with doc.CreateElement, sets InnerText from the model, and appends it to basenode. The convention is strict: the variable is "str" plus the element name, as in strclsbdh, strgwjysbbh, strkssj, strjssj and strjycs. The one exception is the element created as "jyxm" from model.jyxm, which is held in stryjxm. The "jy" has become "yj". It does nothing wrong at runtime, because the element name string and the value are both right. But a search for "jyxm" finds the string literal and not the variable, and a reader who sees stryjxm has to stop and check whether it is a different field.

The fix is a plain rename to strjyxm in each method. Each one declares the variable, sets its InnerText and appends it to basenode, so all three uses change together. I keep the rename local and do not pull the repeated create, set and append pattern into a helper, even though the code invites one. That would change far more than the problem calls for. It would also put the order of appended children at risk, and the service probably depends on that order. The element name passed to CreateElement stays "jyxm", the value stays model.jyxm, and the append stays in the same position, between strgwjysbbh and strkssj or strjssj in the first two methods and between strjcxdh and strjycs in the third. The output XML is therefore the same byte for byte.

The same kind of tidying is going on elsewhere: a misleading imagefrontdir that actually holds the back laser path, a settings object named sqldatasetting in the dalei reader, and swapped Gx/Gy offsets in the form-dragging code. Those are separate files, so the only thing to check here is that no other place in this file still uses stryjxm. Each declaration is local to its method, so there is no risk of shadowing or of a clash between methods.

Because behaviour does not change, the useful check is that the build succeeds and that the XML handed to writeObjectOut for 18C55 and 18C58 is unchanged. A test could build each request from a fixed model and compare it with the string produced before the rename. It should confirm that the jyxm element is present, holds model.jyxm, and keeps its position among its siblings.